When a resource module update runs, its result is read wrongly: the module result values are plain sequential numbers, yet they are checked as bit flags, and the updater's own result codes do not map to anything that check recognises. Failures, restarts and successfully tried files can be misread or missed. Updates should report these outcomes correctly, so that a host started against an update server ends its first update and reaches login.

Today UpdateType numbers DownloadFail through TryFile as 7 to 11, right after BinData = 6. UpdateSys.EndResModuleUpdate tests a module's result against these values by mask, and consecutive small integers share bits: 7 contains 6's bits, and 9 and 11 overlap 8 and 1. A mask test therefore matches the wrong outcomes. The UpdateResult codes an updater (UpdateBase) produces, ASSETS_UPDATE_DOWNLOAD_ERROR through ASSETS_UPDATE_UNZIP_ERROR at 9 to 13, are another unrelated numbering, so UpdateSys cannot tell an updater's error, success or reboot apart. I could add a translation step where the result is handed over, but it is simpler and less fragile to make the enum values themselves agree.

I'll give the module flags distinct bits, 16, 32, 64, 128 and 256, clear of BinData and of the existing Skip, NeedRestart and FailedNetError values 2, 4 and 8. Each ASSETS code then takes the UpdateType flag it means: the download, parameter and unzip errors become DownloadFail, a reboot becomes NeedRestart, a success becomes TryFile. Several codes share a value, so any switch or lookup over UpdateResult needs checking for duplicate cases. The host test should start a host with an update server port and a data folder, then check that the first scene's update ends, the game root starts and the login window opens.